The case ruling attachment service still calls helpers that the rest of the models layer is moving away from: the old lookup that loads a record's stored values before an edit or delete, and the old string-quoting helper used when the session ID is placed into the user access query. Other model files are being moved to the shared replacements at the same time. This file needs to follow, so the project keeps building against the shared helpers. Edit, delete and the access check must behave as they do today.

Right now both the Edit and the Delete paths for CaseRulingAttachment run BusinessLogic.ValidateBeforePost and then call getOldValue(g) to fetch the stored row. They keep it as oldValues and use it for the change log and for the ownership check against CreatedBy. Further down, when no config override is found, the code builds a query against ConfigUserAccessRights and Users. It wraps the session ID with Utils.SQLString, then checks that the returned user is active and not deleted. Sibling model files are moving to shared names in the same sweep: Misc.Null becomes Utils.ErpNull, ConstantHelper.DB_NAME becomes Utils.SysDataSP, and named arguments are dropped on Utils.M, Utils.K and DTO.Config. This file is one of the ones still on the old names.

In both Edit and Delete I plan to swap getOldValue(g) for PostValidation(g). I will keep the surrounding flow exactly as it is: assign to l, copy to oldValues, clear l. I would rather not inline a fresh SELECT here, the way CurrentItem is written privately for WsSynenexCppTrans. A single shared helper keeps the "record must still exist" behaviour in one place, where each file could otherwise drift. I still need to look at PostValidation before relying on it. I need to know whether it throws the same way getOldValue did when the row is missing or has changed. I also need to know whether it returns a non-null value whose CreatedBy is populated, because oldValues.CreatedBy.Value is dereferenced without a guard.

For the access query, Utils.SingleQuotes takes the place of Utils.SQLString around the session value. The edge case is the "null" fallback when no session ID is present, and session values that contain a quote. SingleQuotes has to produce the same literal and the same escaping as SQLString, or the WHERE clause changes meaning. That needs checking against its definition.

A test should pin down three things. First, editing and deleting a record that exists still succeed and log against the right EntryID. Second, an edit or delete on a missing or changed record fails as before. Third, for a given session ID, including one with an embedded apostrophe and the missing-session case, the generated access query text is unchanged.